Two runtime tests check too little. The bodyguard test passes if any combat task is issued, even one aimed at the wrong ped. The regroup test passes if the player's handle text appears anywhere in the task string. Both should prove the task targets the intended entity.

Right now the bodyguard test checks that the recorded Task starts with "TASK_COMBAT_PED" and, separately, that CombatTarget equals the hostile. Nothing ties the issued native to that hostile. The regroup test checks for "TASK_GOTO_ENTITY" plus a Contains on the player's ToString(). That Contains is loose: a handle like 1 would also match 12, or any later argument such as a distance. I want each assertion to fix the target in the first argument position. So the expected prefix is the task name, a space, the entity handle, and a trailing space.

The trailing space matters because it stops one handle from matching a longer handle that starts with the same digits. This does assume the host world records tasks as the native name followed by space-separated arguments, with the entity first. I should confirm that in the fake before relying on it. The CombatTarget and standby assertions stay as they are.